The login flow has an interface for sending login requests, but nothing implements it, so dialogs cannot actually raise or listen for a login request. We need a working, thread-tolerant bus that carries whether the login should be automatic, so login can be triggered from anywhere.

Right now this file only declares ILoginRequestBus, with a Requests observable and a Publish method. There is no concrete type behind it, so nothing in the app can resolve it. I'm moving the interface into its own file. Here I'm defining the request as a small immutable record with an AutoLogin flag, plus a sealed LoginRequestBus. I'm backing it with a plain Subject rather than a BehaviorSubject or ReplaySubject. A login request is a one-off event, and replaying an old one to a late subscriber could start an unwanted login. I wrap the Subject with Subject.Synchronize so that Publish calls from different threads don't interleave OnNext. I expose it through AsObservable so subscribers can't cast back to the subject and push or complete it.

For Dispose, the synchronized wrapper may not implement IDisposable, so I cast with a null-conditional. That means disposal might do nothing, and I need to check that. Publishing after a real disposal would probably throw. The bus also probably needs registering as a single shared instance in the container, which still needs a look. Tests should cover three things. A subscriber receives the published request with the right AutoLogin value. A subscriber that joins after a publish gets nothing. Concurrent publishes all arrive, one at a time.